The offline battle manager and the online battle manager each carry their own copy of the buff rules. These rules cover how on-hit buffs fire when a creature takes damage, how a skill's buffs are given (an equal buff already present is refreshed, or stacked where it overlaps), how buffs tick at round end, and how spent buffs are ended and released. The two copies can drift apart, so a buff might behave one way offline and another way online. Both battles should follow one shared set of buff rules.

Today BattleMgr runs its buff handling inline. After ApplyDamage it walks a copy of target.buffs and calls Affect on every buff with onHit. For each of a skill's buffs, it creates a copy from the raw buff, stamps it with playerId, teamLeft and inBagIndex, and looks for a buff of the same type and hashId. If it finds one, it calls Overlap or Refresh and releases the new copy. Otherwise it adds the copy and calls Affect. EndRound ticks every owned creature's buffs. A private EndIfSpent removes a buff whose lifeTime is not above 0, then calls End and OnRelease. LBattleMgr repeats all of this with the L-prefixed calls over its own buff list. That duplication is the cause of the drift.

A shared base class for BattlePkm and LBattlePkm now holds the buff list. I am moving the logic onto that base as HitBuffs, GiveBuff and TickBuffs, each taking a flag that says whether it runs online. The creature owns its buffs, so keeping the rules on the creature serves both managers. A shared static helper in some manager would be the other route, but it would still have to reach through the creature's buffs and would need separate code for the offline list and the online list. With the logic on the creature, BattleMgr's EndIfSpent goes away. EndRound becomes a ForEach calling TickBuffs(false), and GiveBuff is skipped when forced is set or the target is null.

Some details must survive the move. Iterating over a snapshot while buffs remove themselves has to keep working. EndRound skips any buff that an earlier tick already removed, so that check must stay. A refreshed buff releases the new copy and checks whether the existing one is spent. Tests should cover these cases: an on-hit buff that expires after one hit, a repeated buff that refreshes rather than duplicating, a stacking buff that overlaps, and a lifeTime-1 buff that ends after one round, with the offline and online paths giving the same results.